When the level-up popup opens inside a game after a level-up pushed in the lobby, its collect and play buttons can end up with no label set, or the view can fail outright. The buttons' text should always be set correctly, whatever state the popup's children are in when it opens.

Today SetButtonContinueText and SetButtonPlayGameOrHLRGame look up each button's label with GetComponentInChildren<Text>() on CollectButton and PlayButton. Unity's default overload skips inactive GameObjects. If a label (or the part of the hierarchy holding it) is still inactive when the view sets its text, and that is probably so when the level-up waits from the lobby and the game opens the popup, the lookup returns null. Assigning .text then throws, or the label stays with its placeholder text. Passing true to include inactive children is the smallest fix. It finds the label whatever its active state, and the switch on rewardType and the Translate calls stay as they are.

I could instead cache the Text references as serialized fields, but that needs prefab wiring. The includeInactive flag keeps the lookup local. Other views that look up text the same way probably need a check too. A test should push "level_up" in the lobby, enter a game, wait for the LevelUp popup and tap LevelUpCollectButton. It should then check that the popup closes and that both the server balance and the wallet's display balance equal the starting balance plus the 5000-coin reward.